The Poseidon's Treasures slot machine class, like several sibling slot machines, has leftover clumsy code that makes it harder to read and maintain. The scatter-win check uses meaningless names like Indices2, Symbols2 and Index2, which hide what they hold. CoordToPos creates a temporary local only to return it. I want this class tidied so that the scatter logic reads clearly and the trivial method is direct, as part of a wider readability pass over the slot machines. The cell positions, scatter win detection, payout sums and won-line effects must behave exactly as they do now.

Right now CoordToPos in CSlotMachinePoseidonsTreasures builds a Vector2 from the coordinate offset by half of CSlotMachineBase.ReelsCount and SymbolsCount, scaled by CellSize, stores it in a local called Pos, and returns it. The scatter section walks every reel and symbol and collects the matching cells into Cells. Alongside that it fills Symbols2 with the symbol objects and Indices2 with a running index taken from Index2++. After the loop, Index2 equals the number of scatters found. That number is compared against Symbols2[0].GetMinSize(), passed to GetCost for the payout, and the two lists are handed to the CWonLinePoseidonsTreasures constructor.

The problem is only naming and clutter. The "2" suffix probably once set these apart from an earlier set of payline variables. Inside the scatter block it tells the reader nothing, and Index2 in particular hides the fact that it ends up as the scatter count. I'll rename them ScatterIndices, ScatterIcons and ScatterCount. ScatterCount describes the meaning that matters at the comparison and in the cost lookup, and it still works while the loop increments it. For CoordToPos I'll return the new Vector2 directly. The sibling machines are getting the same treatment: WildNightHunter, PharaohsGold2 and Slot13 each return the vector inline and rename cryptic locals. I'll match that style rather than invent a different one, say a shared helper in the base class. Moving CoordToPos would widen the scope beyond a behaviour-free cleanup.

The edge cases are about keeping semantics identical. The post-increment must stay as it is, so the indices remain 0..n-1 and the count remains n. The `ScatterIcons.Count > 0` guard must still come before the `[0]` access. The Int64 cast on GetCost must stay, so the multiplication by GetBet() and m_ActivePayLinesCount still happens in 64-bit. The Russian comment about scatters not setting greyscale manually stays, and the SetGreyscaleIconMode call stays in place. Nothing outside the method refers to these locals, so the renames are contained.

There is no new behaviour to test. A useful check is a fixed reel layout with scatters at, below and above the minimum size. It should confirm that the won line is added only when the count reaches GetMinSize, that ScatterSum equals cost × bet × active lines, and that the indices passed along are sequential. CoordToPos can be pinned down by checking a few coordinates against the same formula.